After a user enters the one-time code in the forgot-password flow, the app cannot open the reset-password page with that code. The validation result may be empty, and by the time subclasses react, the passcode field is already cleared. Subclasses need the accepted code so the new password can be set.

The base view model validates the MFA passcode. On success it hides the popup, clears the error, sets Passcode to an empty string, and only then calls the virtual OnPasscodeValidated with response.Result. A subclass that needs the code the user typed cannot read it at that point, because Passcode is already empty. Forgot-password needs either the result or the code itself for the reset page, and when the result is blank it has to fall back to the code. So I capture the trimmed Passcode before it is cleared and pass it as a new first parameter. This is better than delaying the reset, which would leave the field filled while navigation runs.

Changing the signature means every override has to match. Login's override just gains the unused parameter, and forgot-password uses it. Any other subclasses still need a look. A test should check that the override receives the trimmed code even though Passcode is empty afterwards.